When the host plays "touch NAME" or "crash SPEED NAME", the player's car stays where it was. It never gets to the trigger or the object it is meant to have reached. Anything that depends on where the car is then comes out wrong. One example is the suspect distance shown when a mission starts from the zone. The car should end up at the thing it touches or crashes into. The screen printout also shows only labels and icons. A lens-flare light or the police siren sound that is on should be reported too, so scripted runs can check them.

Today the "touch" case finds the current car and the named object, then sends OnTriggerEnter with the car's collider. The car's transform is never moved. The "crash" case builds an impact along the car's forward direction, scaled by SPEED. It sends OnCollisionEnter with the optional named object. Again the car stays where it was. Since there is no physics simulation, a scripted "touch Mission Zone" leaves the car wherever a test or earlier command put it. Code that measures from the car, such as the suspect distance label, then reads from the wrong place.

For touch, the simplest faithful fix is to set the car's position to the trigger's position before sending the message. A car inside a trigger is near its centre, and this does not depend on the trigger's size. For crash, placing the car exactly on the other object would make any later distance check meaningless. So I put it a few units behind the object, at its position minus its forward vector times 5. The impact direction still comes from the car's own forward, which I leave alone.

When no name is given to crash, the car must not move, so the reposition belongs only inside the branch that found Other. If the lookup fails, the early return already skips everything. For touch, the move goes inside the existing null check on Trigger.

For PrintScreen, lights and the siren are not text, so they need their own lines. For each LensFlare on an object that is enabled with brightness above zero, I print "light on". For the siren, I compare against policeSirens.Instance.sirenAudio's game object and check that the audio is enabled. I guard against Instance being null, since outside a drive there is probably no sirens object. The header comment should mention these additions. I also tighten the class comment to say "physics simulation".

Tests should put the car far away, then touch the mission zone and check the suspect distance label. After that they should crash into the suspect and check that the car ends up about 5 units away, within a range of 4 to 7. Existing tests that expected the old distance probably need updating.